Connection errors in the batch processor's connection form come through error codes that no longer match those used by the repository info control. Some of them, including the server-list failure and the maximum-sessions case, drop the underlying exception's text, so users can't see what actually went wrong. Separately, pressing Shift or Ctrl alone in the password box clears the stored password, even though only real edits should. The form should report server-list and login failures consistently, always include the original error text, and leave the password alone for modifier keys.

Right now the form builds its errors from ERCodes constants. The server-list failure uses CANNOT_GET_REPOSITORY_LIST and passes no message argument. The login paths use CANNOT_ESTABLISH_SESSION, and the maximum-sessions Win32 case uses CANNOT_ESTABLISH_NEW_SESSION, again without the exception text. The repository info control is moving to two ER entries in the same effort: ER.FailedToLoadServerList for the list and ER.ConnectionValidationError for validation. Both take the exception message as an argument. I'll use the same two entries here so both screens say the same thing for the same failure. Every call will pass ex.Message, lfsex.Message or win32ex.Message, including the HRESULT_MAX_SESSIONS_REACHED branch. The ER entries need to exist with a placeholder for that one argument, and I still need to check whether anything else references the old ERCodes values.

After this, the two Win32 branches build the same exception. I could merge them. I'll keep the HRESULT check in place so the change stays a straight swap of codes. The comment above that branch still mentions CANNOT_ESTABLISH_SESSION, though, so it has to be reworded, or it will name a code that is no longer used there.

The key handler has a separate bug. It compares e.KeyCode to Keys.Control and Keys.Shift, but those are modifier flags. KeyCode strips modifiers, so pressing Ctrl or Shift on its own yields Keys.ControlKey or Keys.ShiftKey, and the early return never fires for them. As a result, the code after the check runs for a lone modifier press, even though the comment promises that modifier and Tab keys keep the stored password. Comparing against ControlKey and ShiftKey gives the behaviour the comment describes. Tab already works and stays as it is. A combination like Shift plus a letter still arrives with the letter as its KeyCode, so it still goes through the normal path.

For tests, I want the handler to return early for ShiftKey, ControlKey and Tab and keep the stored password. An ordinary character key should still take the other path. On the error side, the raised message for the server-list failure and for each login path, including maximum sessions, should contain the inner exception's message. HasBeenValidated should stay false after any validation failure.